A stranger freed in the tower should sit with the player in the tavern's end screen. Today the end screen room has no seats for strangers, so the freed companion never appears there. Only the named friends join the player. Give freed strangers a place at the table, shown in a sitting pose.

Today the village kit gives the barkeeper an empty array for m_randoPositions, and a comment says outright that no rando seats are placed. Barkeeper.SpawnRandos puts one rando on each seat, as many as VillageData.RandoData lists, so with no seats a freed stranger never shows up. The fix is to build real seats in the end screen room, probably three of them with the sit, drunk and standing states. It also has to give the barkeeper a rando prefab and an animator controller holding those clips. The seat-building belongs with the rando prefab code. The rando prefab carries a PickupCheck, which looks for the character the barkeeper takes away, so the tavern copy has to drop it.

The test adds one RandoData entry, enters the village and drinks with the barkeeper. It should find exactly one RandoTavernSpot with a CompanionRandomizer under it, and that seat's animator should play rC_sitDown. It must also confirm that no exceptions are thrown, which covers a missing PickupCheck target.